When published data set elements are listed non-recursively from a folder path, each name should resolve to the element in that same folder. Today every name is located by searching the folder path downward, even for a flat listing. That search is pointless and can resolve to the wrong folder.

The method gets names from GetPublishedDataSetNames for dataSetFolderList, honouring the recursive flag. It then resolves each name with GetPublishedDataSetElement, passing the folder that SearchPublishedDataSet finds when it searches from the starting path downwards. That suits the recursive case, because a name may live in a subfolder. For a flat listing, though, every name comes from the starting folder itself. Searching is wasted work there, and if the search can return a different folder holding the same name, the wrong element could be picked. I should check how SearchPublishedDataSet orders its search to confirm that.

So I branch on recursive. When it is true, I keep the search. When it is false, I pass dataSetFolderList directly. The ternary needs a cast to IReadOnlyList<string> so both branches have one type. The duplicate-name skip is not touched. A test should list a folder flat where a subfolder holds a data set with the same name, and check that the element returned is the one from the starting folder.